In both places where the pyramid progressive engine builds the result pool for the current row, each item is cast to PyramidProgressiveResult and stored in an oddly named temporary before being added. The cast is redundant and the name is confusing. Remove this clutter with no change in behaviour.

Both pool-building loops iterate config.PossibleResults[currentRow] with the loop variable already typed as PyramidProgressiveResult. The body then casts item to that same type, assigns it to a local called klashik, and adds that local to Pool. The cast does nothing, because the foreach has already done any conversion. The name klashik is unclear and tells a reader nothing. The fix is to add item straight to Pool in both loops. That is simpler than renaming the temporary, which would still leave the pointless cast in place.

Behaviour stays the same. The first loop still feeds the jackpot-forcing logic, and the second is still followed by Pool.Shuffle(Rand). Nothing else references klashik, so nothing else needs to change. A test should pin down that, for a fixed seed, the pool contents, their order before the shuffle, and the selected results match what the engine produces today.